In the Modeler's application-function form, the assignment dialog for a parameter takes its function name from whatever is currently selected in the function list. If nothing is selected there, for example after the application's functions are reloaded, activating a parameter fails. If another function is selected, the dialog names the wrong one. The dialog should always name the function whose parameters are on screen, and with no such function, activating a parameter should do nothing.

Today `listParametersIn_ItemActivate` and `listParametersOut_ItemActivate` build the AssignParameter label from `listFunctions.SelectedItems[0]`. That selection is independent of the parameter lists. `listFunctions_ItemActivate` fills both parameter lists from `XMLApplicationFunctions.Get`, but the user can then change or lose the selection. The function-list refill calls `listFunctions.Clear()`, which leaves no selection at all. So indexing `SelectedItems[0]` can throw, or it can point at a function whose parameters are not the ones listed. Guarding on `SelectedItems.Count` would stop the throw but would still report a drifting selection. Instead I'll record the function in a field. I set it when a function is activated and when a stored call's function is found in the list. I clear it whenever the function list is refilled. Both handlers return early while it is null and take the name from it.

The test should cover three cases. Saving on a fresh form leaves `xmlApplicationFunction` null. Activating an in-parameter after `cmbApplications_SelectedIndexChanged` does nothing and does not crash. Selecting a newly added item such as "Product" before saving still yields Calculator.Sum. That last case probably depends on how `btnSave_Click` picks its function, which still needs a look.